The add-in's startup update check and update notice have no test coverage. A tester wants the test session to confirm that startup finds a newer version when one is on offer. Other tests should then start without a stray pending notice. This matters because startup checks run only once per session.

Today the shared session setup clears a few settings and starts an AccountServer stub on 8767 reporting 1.2.31. It then builds WordHost.Host. Whatever the startup update check returns is neither recorded nor reset, so a tester can't assert on it. The Host is static and built once, so the check runs only once for the whole test session. I can't trigger it again per test. I'll wrap Host creation in a short-lived ServicesServer on 8766 that offers 1.3.0. I'll wait until AddIn.LastVersion is non-null so the asynchronous check has finished. Then I store AddIn.IsThereAnUpdate in a static StartupFoundAnUpdate and reset the flag to false. Disposing the stub afterwards should keep it out of later tests.

Resetting the flag matters. Otherwise every command in unrelated tests would hit the update dialog first. Update tests set LastVersion, IsThereAnUpdate and ForceUpdate themselves through a PendingUpdate helper. One test asserts StartupFoundAnUpdate. Others cover No, Skip this version, forced updates and the skipped version set from the page. I still need to check that the add-in actually queries port 8766 during startup.